The black hole's running score is kept in a public integer on the trigger component, and that integer is called `asd`. The name says nothing about what it holds, so every reader of the size-tier code, the host's state dump and the level tests has to learn that `asd` means "points eaten so far". Please give the score a meaningful name everywhere it is read or written. Gameplay must not change: the same tiers, hole sizes, speeds, camera distances and points per object as today.

Today `onTriggerDestroy` destroys anything that enters its trigger, adds the static `inc` to its public `asd` field and bumps `blackHoleGameplay.eaten`. `playerSize` holds a reference to that component in its own `score` field and reads `this.score.asd` in every branch of its tier chain. In hard mode the bounds are built from `minScore` and `maxScore`. In easy mode they are fixed literals from -1 up to 290. Each branch sets the hole's localScale, the collider scale, the ThirdPersonCharacter move speed multiplier, `close.closestDistance` and `onTriggerDestroy.inc`. The value is correct. Only the name is the problem, and it leaks into the class summary, the host's debug line and the tests.

The fix is to rename the field `asd` to `score` on `onTriggerDestroy` and update every reader. I considered keeping `asd` and adding a readable property that forwards to it, but then two names for one value live side by side and the meaningless one stays in the inspector. A plain rename is smaller and leaves nothing behind. The result reads `this.score.score` in `playerSize`, because that class already calls its component reference `score`. It is a little repetitive, but renaming the reference as well would widen the change into the host and test code for no gain in behaviour. I'll leave that for another time.

In `playerSize` the edit touches only the field access inside each condition. Every comparison operator, every multiplier (2, 6, 12, 20, 30, 42, 56, 72 times `maxScore`), every easy-mode literal and every value assigned in the branch bodies stays as it is. This task is a rename only, so the tier table behaves exactly as before. I'll also update the class summary on `onTriggerDestroy` so it says points are added to score.

One edge case needs a look before I rename. The field is a public int on a MonoBehaviour, so Unity probably serializes it, and a renamed field loses whatever value a scene or prefab stored under the old name. If every placed instance starts at zero, nothing is lost. I should check the scenes and prefabs that carry `onTriggerDestroy` to confirm no non-default value is saved there. The static `inc` is untouched, so its starting value of 1 and the way `playerSize` overwrites it are unaffected.

Other places read the field and must move with it. The host's state dump formats `p.score.asd` into its "score …" line. The level tests use it three times: the `Tier` helper assigns `Size.score.asd` before stepping a frame, the timed level run asserts that eaten equals the score, and the final tier test expects 705 after a car falls in at score 700. All of these switch to `score`. Anything else in the project that reads `asd`, such as UI or game-over code, probably exists, and I'll search for it so the build doesn't break on a missed reference.

For tests, the existing ones already pin down what matters, and they should pass unchanged apart from the name. `Tier` still maps a chosen score to the expected scale, collider, speed, closest distance and `inc`, for example "42 8 4 40 5" at 700. The level run still shows that each eaten object adds to the score in step with `eaten` while `inc` is 1. The 700-to-705 check confirms the trigger adds the current `inc` to the renamed field.